In CHECK_PERIF_COLLEGATE, which polls the peripherals on the 485 bus, the string that holds the hex dump of each request and reply written to the log is named with a single letter. That makes the routine hard to follow when someone is reading or debugging it. The variable should be renamed so its purpose as log text is obvious. Behaviour must stay exactly the same: the same logging, the same serial traffic, the same timing.

Right now CHECK_PERIF_COLLEGATE declares a local string `a` and uses it only as a scratch buffer for `BitConverter.ToString` output. It holds the first three bytes of `def.usb2.port_write` before the "Richiesta" line, then the reply bytes from `port_read` starting at index 1 for `len` bytes before the "RX485" line. The only consumer is `Programmazione.file_log.WriteLine`, behind `Programmazione.SCRIVI_LOG`. The name says nothing about that, and it sits next to `len`, `my_item` and `tipo_per`, which are at least descriptive. I'll rename it `LOG` so a reader sees at once that it is log text. The all-caps style matches the nearby `SCRIVI_LOG` and `CHECK_PERIF_COLLEGATE`. I considered dropping the variable and inlining the conversion into the `WriteLine` calls. That would change the work done, though: the reply string is built before the `port_read[0] == 2` break check whether or not logging is on. I want this to stay a pure rename.

I need to update every use inside the method: the declaration, both assignments and both `WriteLine` concatenations. I'll check that nothing else in the method still refers to `a`, and that no other local or field in scope is already named `LOG`, because that would cause a clash or shadowing. No test is really needed beyond a build and a quick run with SCRIVI_LOG enabled. The log lines should come out with the same "Richiesta" and "RX485" content as before.